Several of the job test classes each carry their own private copies of the same main-window helpers: walking the control tree, pressing a ribbon button by type or by name, getting the grid, finding a task or a grid cell, and focusing a cell. The copies have drifted. One version of the ribbon-button press also looks inside drop-down menus, while others only search ribbon bars. I want these steps to be written once and shared by all the test classes. Every test should then press buttons and select cells the same way, and a fix to one helper should reach every test.

This test class has its own copies of several helpers. AllControls recursively flattens a control's children, and AllItems does the same for a SubItemsCollection. Press clicks a LeftImageLockableButtonItem of the requested RibbonButtonItemType if one exists, and otherwise raises Click on the first LockableButtonItem of that type found in the RibbonBar items. PressNamed clicks a ribbon item by its Name. The class also has Grid, TaskNamed, Cell and Select. Select clears the selection, sets FocusedCell to the field-14 cell of the named task and selects that cell. At least two sibling test classes hold nearly identical copies of these helpers. One copy of Press also searches the sub-items of each CustomDropdownButtonUserControl's PopoverButton, and this file's copy does not. That drift is the real problem: which buttons a test can reach depends on which file it lives in.

I will move these helpers into one internal static class of main-window steps and bring it in with a using static import. That way the call sites keep reading Press(main, …), Cell(grid, …) and so on. An instance base class is the other option the code suggests, but these helpers are all stateless and static, so a static import is the lighter choice and leaves the class hierarchy as it is. The shared Press is the drop-down-aware version. Because the RibbonBar items come first in the concatenation and First takes the first match, a button this file finds today still resolves the same way. Drop-down entries only add matches where none existed before, so no test here should change behaviour. For the control walk I use Ui.All rather than a local AllControls. The one remaining direct use in this file, which finds the superTabItemOptions tab, switches to it too. Select keeps its name and now simply calls Focus on Cell(grid, taskName, 14). It performs the same three steps as before.

Other things need attention as well. The sibling classes drop their copies and take the same import. Any class that keeps a private method with a shared name, such as a local PressNamed, will shadow the imported one. That compiles, but the local copy should probably be checked for whether it is still needed. The imports each file pulled in only for the deleted helpers may become unused and are worth a look.

This is a refactor, so the tests themselves are the check. Every test in this class and in its siblings should pass unchanged. In particular, the ribbon presses, the task-name lookups and the focus-then-act steps in the grid must keep hitting the same buttons and cells they hit before.